For the Guangxi insurer, department doctors can be uploaded, but there is no way to revoke them once uploaded. A settled bill should also show up in the settlement-info query with its total amount. Staff need both so insurer records can be corrected and settlements checked.

The existing Guangxi test settles a bill and checks that PRM_YKA103 starts with "JS". Nothing confirms that the settlement then appears in Frm8_3医保结算信息查询. I will extend that test. It will query with "j", pick out the row whose 人员医疗结算事件id matches the settlement id, and expect 医疗费总额 to read "800.00". That pins down both the lookup key and the two-decimal string format. The query probably needs a look to make sure it returns that column formatted that way.

For doctors, Frm科室医生上传 can Upload and Query, but I find no revoke path. I plan to add RevokeDoctors on MyClass. It takes the queried DataTable so the form and any caller can revoke the selected rows. The new test uploads, checks that 李明 is listed, and revokes. It then expects Query to come back empty. A second revoke of the same table must return false, because the insurer no longer holds those doctors. So RevokeDoctors has to report the insurer's failure rather than always succeed. The test double for the insurer probably has to track which doctors it currently holds.